The query window decides wrongly whether any counter is ticked: a ticked counter deep in the tree can be missed when a later branch is fully unticked. Removing the selected saved query variant also throws instead of leaving the form usable. Both should behave correctly.

isAllNodesUnchecked walks the children of rootNode. When a direct child is checked, it sets the flag to false and stops. Otherwise it recurses into the child and assigns the result to flag, then moves on to the next sibling. Because the loop does not stop after a false from the recursion, a checked grandchild under the first shop is overwritten by a later shop whose subtree is empty, or fully unchecked, and that returns true. The fix is to break as soon as the recursive result is false, and to reword the summary so it says any node below rootNode, not only a direct child. A leaf still gives true. A test should tick one counter under an earlier shop, leave the later shops unticked, and expect false.

variantsComboBox_SelectedIndexChanged indexes m_queries with SelectedIndex. When the selected item is removed from the combo box, the event fires with SelectedIndex at -1, so the lookup fails. Returning early on -1 is simpler than unhooking the handler around every removal. A test should remove the selected variant and check that nothing throws.